The test that checks how a social service card counts the need details it addresses does not reliably test that. It creates its card under service 1, and its needs lookup probably finds no areas for that service, so the test can fail or never reach its assertions. It should use a service that has needs and details, so the counting behaviour is really verified.

Right now the test inserts a KSS card with OKPSLUZBA = 1 and calls SpKSSOblasti(1, karta.ID).First() to pick a need area. The first argument probably selects the service whose areas are listed. If service 1 has no areas or details in the catalogue this test context uses, First() throws. The test then fails in setup instead of checking counting. I still need to confirm which services have a filled-in need catalogue. Service 4 looks like the candidate, so I move the card and both SpKSSOblasti calls to 4. The service number has to match in all three places. Otherwise the tree query would not be about the card's own service, and the Single lookup on POTREBA_ID could miss.

Another option is to seed areas and details for service 1 inside the test. But that copies catalogue data the stored procedures already read, and it could drift from the real setup. Pointing the test at a service that already has data keeps it small. I leave SpSeznamKSS(Today, Today, 2, 2) and the raw KSSPOLOZKY insert as they are. I am not sure what the two trailing 2s filter on, though, so I should check that a service-4 card still shows up in that list. The assertions stay: DETAILU_POUZITO equals 1, the used detail drops out of SpKSSPotrebaDetaily, and ŘešenýchPotřeb equals 1.